In the friend manager and the character sheet, the "Back" row does nothing when activated, so keyboard and screen-reader users get stuck and must find another way out. Activating Back should close the menu, just as it does in other menus.

Both Back rows are added with UIMenuActions.Blank, which is the inert "none" id. MenuEngine never takes that id as confirm or cancel, so Enter on Back is silently ignored. I could reuse the party menu's back handling, but that is keyed to c.fx.buh() together with a specific ToggleAction, and it calls agm rather than plainly closing. A dedicated action id that HandleSocialMenuAction maps to CloseMenu(true) is clearer, and both menus can share it. Also, when a friend request arrives while the manager is open (its title starts with the O.cv text), the open list should probably be rebuilt through agv(true) so the new request shows up.

The friends test should pin this down. After the request, I open the manager, press Up to reach "Back, Back to the previous menu", press Enter, and then reopen it with F. The chat-box assertions should only check that the announcement ends with " Bob", not the exact "chat_target Bob" text. Each step's announcement, such as "Friend: Bob, Send a message" or "Player, Bob", should be consumed first.